The printed invoice header shows the wrong captions next to its values. The invoice number appears under "Számla típusa", the issue date under "Teljesítés dátuma", and the completion date under "Fizetési mód". Anyone reading a printout gets the wrong meaning for each field. The captions should read "Sorszám" for the number, "Kelt" for the issue date, and "Teljesítés dátuma" for the completion date. The values and layout should stay as they are.

After the barcode, the header-printing code writes label/value pairs. Each pair is two DrawString calls: the caption at mq.X + 10 on the next line (++line), and the value at mq.X + 150 on the same line. The values are correct: number, then issueDate.ToShortDateString(), then completionDate.ToShortDateString(). The completion date is printed only when it is not DateTime.MinValue. The captions, though, are each paired with the wrong value. "Számla típusa" (invoice type) sits beside the number, "Teljesítés dátuma" beside the issue date, and "Fizetési mód" (payment method) beside the completion date. It looks as if the labels were offset from the values they belong to.

The smallest correct fix is to change only the caption strings. The number gets "Sorszám", the issue date gets "Kelt", and the conditional completion-date row gets "Teljesítés dátuma". I'm not reordering the rows or touching the values. The MinValue skip then correctly hides both the caption and the value of the completion date together. If invoice type or payment method are supposed to be printed, they probably need their own rows with real values. That is a separate feature, and nothing here supplies those values. The caption column width stays at 140 pixels before the value, and the new labels are no longer than the longest old one. A check should confirm that each caption lines up with its value, both with and without a completion date set.